The nested coroutine classes inside ALRANOR_715ab3c14b2efe8747af4bc8765f90548c6efc18 have the opaque names oa and ob. That makes it hard to tell what they do when reading the code, looking at stack traces or serialized state. They should have names that say they are the routine and the enumerator for setting up the component once it has loaded. Behaviour must stay exactly the same.

Right now the outer class oa is a serializable GenericGenerator<object> that keeps a reference to its owner and returns a fresh ob from GetEnumerator, so every enumeration starts at state 0. The inner class ob is the GenericGeneratorEnumerator<object> that holds the same owner and runs the steps in MoveNext. The names say nothing about purpose. From context these classes drive the set-up-when-loaded coroutine, so I'm renaming them to SetUpWhenLoadedRoutine and SetUpWhenLoadedEnumerator. Their constructors and the construction inside GetEnumerator get the same new names. The fields, base types, constructor shape and MoveNext body stay as they are.

Both classes are internal and marked [Serializable], so anything that builds or mentions oa or ob elsewhere has to be updated. That probably includes the method on the owner that starts this coroutine, and it still needs a look. I also need to check whether any serialized data or reflection lookup depends on the type names. If so, renaming changes how that data resolves. A test should confirm the routine still compiles and runs. Enumerating it twice should give two independent enumerators that each start from the beginning.